Several measurement methods share one shape. Each raises the OPC timeout to cover the caller's maximum time, sends attribute event 912, fetches a result, and puts the old timeout back in a finally block. But each one declares a result variable before the try, assigns it inside, and returns it after the finally. That extra step is noise repeated across seven methods, and it makes the timeout handling harder to read. I want these methods to read as plainly as possible: fetch and return inside the guarded block. Behaviour must not change, and the previous timeout must still come back on every path.

Today each of these methods first handles simulation with an early return. It then saves the current value from Core.IO.GetOpcTimeout() and sets a new one of maximumTime.SecondsTotal * 1000. Inside a try it calls Core.SetAttributeEvent(912L) and then the matching fetch, which is FetchMainMeasurement, FetchAmplitudeTimeMeasurement, FetchEyeJitterMeasurement, FetchHistogramMeasurement, FetchSpectrumMeasurement, FetchJitterMeasurement or FetchReferenceLevel. The finally restores oldIoTimeout. The fetched value goes into a local declared just before the try, typed double[] in six methods and double in the reference-level one, and that local is returned after the finally.

There is no bug here. The issue is readability. The split declaration exists only to carry the value past the finally, and a reader has to check that the local is definitely assigned on the one path that reaches the return. Returning the fetch result straight from inside the try says the same thing in fewer lines. C# runs the finally after the return expression is evaluated and before control leaves the method. So the order stays the same: set the timeout, send event 912, fetch, restore, hand back the value.

The repetition suggests pulling the save, set, event and restore steps into a shared helper that takes a delegate. It also suggests a disposable scope that restores the timeout on dispose. I'm not doing either now. A helper would have to be generic over double and double[]. It would add a lambda per call and move the explanatory comments away from the code they describe. This cleanup is meant to be mechanical, and a structural change like that deserves its own review. Keeping each method's try/finally in place also keeps the long comment in the first method about ordering and restore-on-throw accurate as written.

I checked the edge cases. If SetAttributeEvent or the fetch throws, the exception still passes through the finally, so the timeout is restored and nothing is returned, same as before. If the restore itself throws after a successful fetch, the exception replaces the return value. That matches the old code, where the return statement after the finally was never reached. The early simulation return sits before the timeout is touched, and that stays as is. The comment that FetchMainMeasurement's own Core.Simulating check is never reached also stays true.

The same pattern appears elsewhere in the project, and it should move together so the style is consistent. The header query method that raises the timeout to 50000 gets the same treatment. There Header retValue is built and Core.CheckStatus() is called inside the try, then the value is returned from within it. The status check must stay before the return so a bad status still throws before the caller gets the header. In another place, a finally comment says the saved timeout is restored "only after the conversion". That reads as if a throwing step skips the restore, so I'm rewording it to say the restore also happens when a step throws. Other methods with this shape probably exist and still need a look.

Tests should use a fake IO layer that records every SetOpcTimeout call. For each method, on success the value returned must equal what the fetch produced. The recorded timeouts must show the raised value set before event 912 and the original value restored last. When the event or the fetch throws, the exception must propagate and the original timeout must still be the final one recorded. A simulation-mode case should confirm that the timeout is never changed at all.